Several private names in the player host are misleading or meaningless. The timer that polls for application updates is called just "dispatcher timer". The grid that holds the first-run language picker carries a name suggesting a yes/no message popup. The notification overlay's timer is a bare "_Timer". A list of numeric command file ids is called "extensions". A lookup that returns the matching playlist item is named as if it returned a yes/no answer. Please give these descriptive names so the code reads correctly, with no change in behaviour.

In `App`, a `DispatcherTimer` field named `_DispatcherTimer` drives update polling. After the first call to `Application.Current.CheckAndDownloadUpdateAsync()`, its interval is set to five minutes. A Tick handler `_DispatcherTimer_Tick` is attached, which repeats the check, and the timer is started. When an update is found, the timer is stopped so the prompt does not come back every five minutes. The name says what the field is, not what it is for, and its doc comment, "The _ dispatcher timer", adds nothing. I'll name the field and its Tick handler after the update check, and fix both doc comments to match.

The first-run path in `App` builds a `Grid` called `graPopuMessageYesOrNo` when no `LanbevikUserLanguage` value is stored. It puts an `InitialConfiguration` language picker in the grid, gives it a gray gradient background and assigns it to `RootVisual`. Nothing about that grid is a yes/no popup, so the name sends a reader toward the wrong UI. Naming it for the language selection fixes that. Every reference is inside the same block.

The other files share the same problem. The notification overlay uses a field `_Timer` to hide itself five seconds after the entrance animation starts. The yes and no button handlers stop it, and so does the hide handler. The field is declared next to `_commandReadTimer` and `_messageTimer`, so a generic `_Timer` beside them is especially unclear. In the command-reading code, `extensions` holds the file names that parse as `long` ids. `IsItemExistsinCollection` returns the matching `PlaylistItem` rather than a bool. I'll rename each of these to say what it holds or does.

I considered fixing the confusion with comments only. I also considered wrapping the update polling in its own small class. Comments beside a bad name still leave every call site reading wrongly. Extracting a class would change structure, which this task does not ask for. Plain renames keep behaviour identical and are easy to review.

The main risk is a missed reference. The `_Timer` field is declared in one file but used from at least two others. That is probably a partial class, so every usage has to move together or the build breaks. The Tick handlers are wired in code with `new EventHandler(...)`. Even so, I still need to check that no XAML, reflection or string refers to the old handler, field or method names. The same goes for the `cref`-style text in doc comments. Anything else in the project that calls `IsItemExistsinCollection` also needs updating.

No behaviour is meant to change, so a test should confirm the old behaviour still holds. Update checking should still start with one immediate check and then tick every five minutes, and it should stop once an update is found. The notification overlay should still hide after five seconds, with its timer stopped by the yes, no and hide paths. Command reading should still pick the highest numeric file id and then delete the command files. On first launch without a stored language, the picker grid should still become the root visual. At a minimum, the solution has to compile with every old name gone.